Several shared enums carry extra alias members that duplicate existing values: dataType has gateway-style names (B, bool_, UINT, USINT) alongside the schema names, and DtmStates has ModuleLoaded next to Loaded. Two names for one value make it unclear which name a value reports as text or in XML. It also leaves two spellings in use across the DTMs. The aliases should go, and every DTM should use the canonical names. The Profibus DTM must behave exactly as before: the same rebuild-on-going-online trigger and the same channel data types.

The Profibus DTM refers to these aliases in a few places. The state-change handler rebuilds the user-defined bus only when the previous state is DtmStates.ModuleLoaded and the current state is Online. The channel-building code creates byte channels with dataType.B, single-bit channels with dataType.bool_, and 16-bit padding channels with dataType.UINT, for both input and output offsets. A nested helper's DataType setter assigns dataType.USINT. Every one of these is an alias. In the enum definitions, ModuleLoaded equals Loaded, B equals byte_1, bool_ equals boolean, UINT equals unsignedInt and USINT equals unsigned.

The trouble is the duplication itself. When an enum has two names for one value, turning that value into a name does not reliably give the one we mean. The FDT data-type enum is probably used for XML, so a channel's data type might be written out under the gateway spelling instead of the schema one. The comment in the data-type enum says these names come from the EtherCAT gateways' PDO entry types, so they don't belong in a common schema enum. I could leave the aliases in place and just mark them obsolete. But then they would still be valid members with the same ambiguity, so I'm removing them outright. That makes the compiler catch every remaining use.

In this file, each use maps one-to-one onto the canonical member with the same numeric value, so behavior should not change. The rebuild still fires only on the Loaded-to-Online transition. Channel bit offsets, lengths and signal directions stay as they are; only the enum names change. The DataType setter still assigns the unsigned value no matter what it is given. That is unchanged here, but it probably deserves its own look. The error-code enum also loses communicationException, which maps to unknownError. Callers elsewhere need to be moved to the canonical names, and those other files still need to be checked.

A test should check two things. Moving from Loaded to Online rebuilds the bus, and other transitions do not. It should also check that the generated channels carry byte_1, boolean and unsignedInt for the byte, bit and padding channels. Ideally it also checks that their serialized names are the schema names.